The prefab fact table declares two facts in more than one place: the board editor's submit button caption on PuzzleSolver, and the row prefab that WarsScrollPanel copies for PGNListPopup. Each is expected to live once, in the section of the feature that owns it, which is Puzzles and Wars. Duplicates make the table fail or quietly let one entry override the other, and two copies can drift apart when edited. The table should hold each fact once, with the other sections pointing to where it lives.

Right now the board editor block registers Fact<PuzzleSolver>("submitButton") with Text "Submit". The course block registers Fact<WarsScrollPanel>("pgnLinkPrefabReference") as carrying PGNLinkPrefab. Both component/field pairs are also declared under Puzzles and Wars. Depending on how Fact stores entries, the second registration probably either throws on a duplicate key or silently replaces the first. Either way it invites conflicting edits. I keep the copies in the Puzzles and Wars sections, because those features own the components. In the board editor and course blocks I replace the registrations with short comments saying where each fact lives, so a reader of those blocks still knows the caption and the row prefab are covered. I would rather not delete the comments outright, since the surrounding notes explain which popups use these prefabs. The enPassantList fact stays in the board editor block, and its comment now names the en passant row and points to Puzzles for the submit button's caption.

Before removing anything, I need to check that the Puzzles entry really sets Text to "Submit" and that the Wars entry carries typeof(PGNLinkPrefab). If either copy lacks a detail the removed one had, I merge that detail in rather than lose it. A test should build the table and assert that every (component, field) pair is registered exactly once. It should also check that PuzzleSolver.submitButton still resolves to the "Submit" text and that WarsScrollPanel.pgnLinkPrefabReference still carries PGNLinkPrefab.